Opening a printer's queue window from the utility freezes the program. The command that opens the queue does not exit while the queue window stays open, and the utility waits for it, so the user cannot do anything else until they close the queue window. The queue should open and the utility should carry on at once. A launch that fails straight away, as under Mono where there is no rundll32, must still be reported as an error. Printing the test page and installing a driver should keep waiting for completion and keep reporting failures.

Right now `WaitForLauncher` calls `launcher.WaitForExit()` with no limit, then throws `PRINTUI_FAILED` if the exit code is not zero. That suits `/k` (test page) and driver installation, which end by themselves. For `/o` it does not: rundll32 keeps the queue window open, the launcher passes along rundll32's exit code, so it cannot exit until the user closes the queue. The call hangs all that time. I still need the check on the exit code, because the launcher fails at once when rundll32 is missing, and the user should see that error.

I'll give `WaitForLauncher` a timeout in milliseconds. The queue call passes 3000, and the test page and driver install pass `Timeout.Infinite`. The caller of `InstallDriver` in the other file needs the same update. To bound the wait I'll run `launcher.WaitForExit` on a background thread and `Join` it with the timeout. `IProcess` probably exposes only the parameterless wait, so I won't use a timed overload. Making the thread background means a queue window left open can't keep the utility alive at exit. If the join times out, I return quietly and leave the launcher running. I don't dispose it on that path, because the waiting thread still holds it. A fast failure still lands inside the timeout, so its exit code still becomes an exception. A slow launcher that fails after three seconds is not reported. I accept that for the queue window. `Join(Timeout.Infinite)` behaves like the old unbounded wait, so the other two callers see no change.

Tests should use a fake `IProcess`. One fake's `WaitForExit` blocks forever, and the call should return after the timeout without throwing or reading `ExitCode`. One exits at once with a non-zero code, and the call should throw. One exits with zero, and the call should return normally. All three cases also need checking with an infinite timeout.